The game controller uses throwaway local names that make the scoring and setup code harder to read. The instantiated player prefab is held in a variable called "ball", though it holds the whole player object. The hoop singleton is cached in a one-letter uppercase variable "H". The same kind of naming shows up elsewhere in the project, such as a "temp" for the stored money count. Rename these locals so they say what they hold, with no change to behaviour.

In the setup code, the controller instantiates the Player prefab loaded from Resources and stores it in a local named `ball`. It then only reads `ShootBase` from it to assign `_player.shootor`, and `InitBall` runs separately, so the name misleads about what the object is. I'll call it `go`, which fits a plain GameObject holder. In the scoring path, `HoopCore.share` is cached as `H`. That single capital letter reads like a type parameter or a constant, not a local. It is used for `IsBonusShow`, the three `BonusType` comparisons (SCORE, BALL, TIME) and `HideBonus`, so `hoop` is clearer.

I'm deliberately not touching the spots inside those branches that still call `HoopCore.share.BonusValue` directly instead of going through the cached local. Changing them would be harmless, but it mixes clean-up with rewriting, and this pass is meant to be renames only. The rename has to cover every use within each scope, or the code won't compile. Both scopes are local, so the compiler will catch anything I miss. I also need to make sure `hoop` and `go` don't shadow existing fields in the class, and that still needs a quick check. The money helper gets the same treatment: `temp` becomes `count`, and its doc comment is updated to match.

Behaviour should be identical, so no new test is needed. Existing play-through checks of bonus pickup for score, ball and time should pass unchanged. The only real risk is a missed reference, and a successful build settles that.